The missing-objects script generator produces wrong output in several ways. Foreign keys that point at a primary or unique key with a system-generated name come out with an empty REFERENCES column list. VARCHAR2 column defaults appear with doubled quotes. Column defaults longer than one character lose everything but one character. Reading the connection fields and showing results from the background conversion run touches form controls off the UI thread. The generated scripts need to carry complete, correctly quoted defaults and full foreign key references, and the run must not touch controls across threads.

MakeScripts runs as part of the background conversion, and UpdateISYEStatus reports progress through bgw_konv. UpdateISYEStatus reads isyebruker, isyedb, isyepwd and the isyfdv fields straight from EditValue, and MakeScripts reads the isyfdv fields the same way. MakeScripts also calls ShowResults directly. When this runs on the worker thread, these are cross-thread accesses to DevExpress controls. I will add a small helper that reads a TextEdit's value as text. It checks InvokeRequired and marshals the read to the UI thread when needed, so it also works if the method is ever called on the UI thread. ShowResults goes through this.Invoke with a MethodInvoker. The helper keeps the existing EditValue.ToString() behaviour, so a null value still fails as it does today. I am not changing that here. Invoke blocks the worker until ShowResults finishes, which is fine at the end of MakeScripts.

For the temp column tables, the current create statements use the literal '0' for data_default. That makes a one-character column. The follow-up update then calls dbms_lob.substr(data_default_lob, 1, length(data_default_lob)). Its arguments are amount then offset, so it reads one character starting at the last position. Any default longer than a character is cut down to its final character. The column has to be declared wide, so I cast the literal to varchar2(4000). The update should read up to 4000 characters from offset 1. The same fix goes into both the isye_columns_temp and fenrivio_columns_temp statements so the two sides compare alike. Defaults longer than 4000 characters will still be truncated. That is an accepted limit of a varchar2 target. The null-out update for empty LOBs stays as it is.

Once defaults arrive intact, the VARCHAR2 branch shows its own bug. It wraps the stored text in single quotes, but the dictionary text already contains its quotes, so the output gets doubled ones. The text should be written as it stands after Trim. The code comment has to change too, because it currently documents the wrong assumption. I am only touching the VARCHAR2 branch. The other data types keep their existing path.

For the REFERENCES list, the code looks up the columns of the key named in r_constraint_name from isye_cons_columns_temp. It filters out constraint_name not like 'SYS%'. Primary keys created without a name get SYS_ names, so any foreign key pointing at one finds no rows and the list comes out empty. The filter makes no sense for a referenced key, so I am dropping it there. The conversion code elsewhere has the same lookup against dba_cons_columns with the same filter, and it needs the same removal so both generators agree. Other places that skip SYS% constraints on purpose probably should stay, but they still need a look.

I am also routing the owner used in the dba_* queries through the helper, together with ToUpper and SqlText, so that every field read in UpdateISYEStatus goes through the same path. It would be tempting to read all the fields once before starting the worker and pass them in. But UpdateISYEStatus and MakeScripts each build their own handlers. The helper is the smaller change and keeps the existing call sites readable.

A test should pin down several things. A VARCHAR2 column with default 'abc' must produce DEFAULT 'abc' with single quotes. A numeric default like 100 must survive whole rather than becoming 0. A foreign key to a table whose primary key has a SYS_ name must list that key's columns in REFERENCES. Running the generation from the background worker must finish and show results without a cross-thread exception.